On a site whose device configuration has no MixerScale01 device, the IO configuration form fails while binding its groups. It shows an error message, and the mixer-machine (混合机) group and every group after it stay empty, even though the site simply has no mixer/Banbury scale. The form should tolerate a missing MixerScale01 and leave only the Banbury (密炼机) group empty. The main scale and the later groups should still bind normally. A missing Scale01 or HighLowMixerScale01 should stay a hard requirement.

Today the form fetches Scale01, MixerScale01 and HighLowMixerScale01 from LoadDeviceXml.listDeviceServices with FirstOrDefault and keeps them in ds, ds2 and the next field. BindConfigItems then builds every group no matter which features are enabled. For the Banbury group it calls ds2.listGroups straight away. When MixerScale01 is absent from the device XML, ds2 is null and this throws. As the existing comment says, the exception becomes a message, and every group after it, starting with the mixer-machine group, is never bound.

My fix is to put the whole Banbury section inside a null check on ds2. That covers the new list, the IOConfig_Banbury lookup and loop, the dgvB binding and the OldtIM assignment. Building the list only to skip it makes no sense. I could instead key the check off a config flag like RubberScaleExist, but the real failure is a missing device, so checking the object itself matches the cause. A null-conditional inside the block would also fall short, because gg.listDevices would still throw. The other two services stay required, so I leave them alone. I also update the field summary and the comment in BindConfigItems so they say that only the mixer group is optional.

One edge case worries me: when ds2 is null, OldtIM and dgvB keep their earlier or default values. Whatever later compares against or saves OldtIM probably needs a look for null handling. An existing MixerScale01 with no IOConfig_Banbury group would still throw, and that is intended. A test should load a device set without MixerScale01 and confirm that no message appears, that dgvB stays unbound, and that the mixer-machine group and the later groups are still filled.